The World class has two readability problems. The light-table loop casts an int to float even though dividing by 16f already gives a float. In the update path, a boolean that decides whether chunk meshes may be built this frame has the vague name "value". This is cleanup: behaviour must not change.

In the light table setup, `td` is computed as `(float)(i + 1) / 16f`. The divisor is a float literal, so the int numerator is promoted anyway and the cast adds nothing. Dropping it gives exactly the same values in `World.lightValue`. In the update loop, a local `bool value` starts true. When `isDynamicBuild` is on and `genTimeFlag` exceeds 0.2f it becomes false, and it then gates mesh generation along with `!isLastFrameToMesh` and a non-empty `map.chunksNeedToMesh`. Its name hides that purpose.

I'll rename it to `canCreateMesh` rather than restructure the throttling logic or fold the condition inline. A rename keeps the diff minimal and the semantics identical. The variable is local to that block, so the declaration, the assignment under the `genTimeFlag` check and the `if` condition are the only places to touch. Nothing outside this method should need changes. A test would only need to confirm that the light values and the mesh-throttling behaviour are unchanged.